The code that adds a new interrupt entry, in two places, and the code that adds a function alias through the alias dialog, is hard to follow. It sets values through several extra local variables that all point back to one object, then adds yet another alias to the list. Readers cannot easily tell whether the entry that is stored really carries every value set before it: id, ccs, sectorID, time_in_min, DateTimeValid, address and ObjectNo. The dialog result check is also convoluted. I want this code written plainly, with the stored entry clearly holding all of those values and no change in what users see.

Right now the first add path builds `tki`, then declares `tkI`, `tkI1` through `tkI4` and `tkin`, each set from `tki`. It writes id, ccs, sectorID, time_in_min and DateTimeValid through those names. After the address search it sets `tki.address` but sets ObjectNo on `tkin`, and adds `tkin` to `TKDIMTInterruptList`. The second add path does the same on a smaller scale. It sets DateTimeValid on `tki`, takes `tkin` before the loop, then sets address on `tki`, ObjectNo on `tkin`, and adds `tkin`.

Whether this works depends on whether `TKDIMTInterrupt` is a reference type or a value type. That still needs a look. If it is a class, every one of those names is the same object, and the stored entry already has everything. The code is only noisy. If it were a struct, each assignment would make a separate copy. `tkin` would then miss id, ccs, sectorID and time_in_min. It would also miss the address, because `tkin` is taken before `tki.address = n` runs, and the comment promising that the interrupt and its input entry share an address would be false. Either way, working on `tki` alone and adding `tki` is correct and clearly so. That is why I drop the aliases rather than, say, copying fields into `tkin` at the end. That would keep the confusion and leave room for one field to be forgotten.

The function alias path follows the same pattern. `tKDIMTFuncAlias` is just `tkimfnc` under another name, and `newFuncAliasWindow1` is just `newFuncAliasWindow`. The nullable check takes `GetValueOrDefault() == true ? true : false` and ANDs it with `HasValue`, which is true exactly when the dialog returned true. Comparing `ShowDialog() == true` directly gives the same result, including for null and false. The existing comment about null, false or true still describes it. `MakroAdjustments` is then read from the one window variable.

Edge cases stay as they are. The id comes from "HHmmss", so two adds in the same second still collide, as the comment says. time_in_min still parses "ddmmss", which drops the leading zero. The address loop still starts at 100 and steps by 200 below `ushort.MaxValue`. If no window yields a nonzero `ioNO`, `n` keeps whatever value it had before and ObjectNo is set to that `ioNO`. I am not touching any of that here. DateTimeValid is set to true once in each path now. In the second path it was already set on `tki` directly, so only the stray `tkin` goes.

Nothing outside these methods should need to change, because the list still receives one `TKDIMTInterrupt` per add, with the same fields set. The `TKDIMTIn` entry built right after keeps using `n` and `ioNO` as before. I should confirm that no later code in these methods still refers to `tkin`, `tkI*`, `tKDIMTFuncAlias` or `newFuncAliasWindow1`, since removing the declarations would otherwise break the build.

A test for each add path should add an interrupt at a fixed clock time. It should then check that the last item in `TKDIMTInterruptList` has id, ccs, sectorID and time_in_min matching that time, DateTimeValid set to true, and address and ObjectNo equal to those of the `TKDIMTIn` entry added with it. For the alias path, a test should check that a dialog result of true adds exactly one `MakroAdjustments` entry and keeps the grid selection index, and that false or null adds nothing.